Many forms gate editing and calibration on user level by comparing CurrentUserLevel with the raw numbers 30 and 100. These unexplained numbers are spread across the UI and can drift from the defined user levels. Each permission check should use the named user level it means, with the same behaviour as today.

In this calibration form, UpdateControls sets both Enabled and functionPanel.Enabled to true only when live video is off and SessionController.ConnectedSensor.CurrentUserLevel is at least 100. The comment ties that 100 to calibration rights. Other forms use 30 for editing and 100 for root-only actions. I'll replace 100 with (int)UserEntry.UserLevelType.Root and 30 with ProcessEdit. That way every gate reads by role, and a future change to a level's value happens in one place.

I keep the >= comparison and cast the enum member to int. CurrentUserLevel is compared as a number, so I don't want to change its type. The cast only preserves behaviour if Root really is 100 and ProcessEdit is 30, so I still need to check the enum values. Files that lack a using for Sensor.Core need one added. A test should confirm that levels 99 and 100 still fall on the same sides of the gate, and that live video still disables the form.